This control's source is cluttered with fully qualified type names, such as the resource manager, the settings class, the controller and Tpx event handlers, the message-box handler, the log message, Rapid task lookup, and System types. Elsewhere in the same file these types already appear by their short names. The mixed style makes long lines harder to read and review. Use the short type names consistently throughout. Behaviour must not change at all: event subscriptions and unsubscriptions, message boxes, logging and task lookup should work exactly as they do now.

The control mixes two styles for the same types. For example, `_dclController.StateChange` is wired with a fully qualified `DRAVEVIO.Robotics.Dcl.Controller.StateChangeHandler`, while the very next line uses `Controller.OperatingModeChangeHandler` unqualified. In the settings area, `DRAVEVIO.Robotics.Tps.Settings.TpsFPSystemSettings fpSettings = new TpsFPSystemSettings(...)` qualifies the declaration but not the constructor call. `new Tpx()` is unqualified, yet its handler type is spelled out in full. There is no functional reason for this. It is noise that makes the constructor, `Dispose` and the message-box code harder to scan.

The plan is to use the short names everywhere. That covers `TpsResourceManager`, `TpsFPSystemSettings`, `Controller.StateChangeHandler`, `Tpx.TpxSimEventHandler`, `MessageBoxEventHandler`, `FPLogMsg`, `Rapid.GetTaskReference`, and the System types `String`, `Convert`, `Exception` and `ArrayList`. I am not adding or moving anything. The using block at the top of the file is the thing to rely on, so I need to confirm it already imports every namespace involved.

Some of the imports are already proven by existing unqualified uses in the file: `Controller`, `Tpx`, `TpsFPSystemSettings` and `Exception` in the `launchEx` catch. Others probably have matching usings, but I still have to check them. That means confirming `DRAVEVIO.Robotics.Tps.Resources` for the resource manager, `DRAVEVIO.Robotics.Tps.Windows.Forms` for `MessageBoxEventHandler`, `DRAVEVIO.Robotics.Dcl` for `FPLogMsg`, `DRAVEVIO.Robotics.Dcl.Rapid` for `Rapid`, and `System.Collections` for `ArrayList`. If any of these is missing, the build tells me at once, and I would add the using rather than keep the long form.

The case that needs real care is `Rapid.GetTaskReference`. `Rapid` is both the name of a class and the last segment of a namespace. From inside `DRAVEVIO.Robotics.Tps.Controls`, lookup walks the enclosing namespaces first and then the imported types. A using directive imports types, not nested namespaces, so the short name should bind to the class through the `Dcl.Rapid` import. I need to verify there is no competing `Rapid` in the Tps namespaces, or in another imported namespace, that would make the name ambiguous or bind it to the wrong thing. The same kind of check applies to `MessageBoxEventHandler`. If System.Windows.Forms is imported, it has its own types with similar names, so I must confirm the compiler does not report an ambiguity. `String` and `Exception` are safe because System is clearly imported already.

Nothing else in the project depends on how these names are spelled, because the change only touches source-level name resolution. The one runtime subtlety is the event unsubscriptions in `Dispose`. Removal with `-=` works by delegate equality, meaning the same target and the same method. It does not depend on how the delegate type was written, so `StateChange` and `TpxSimEvent` still detach correctly as long as the short names resolve to the same delegate types as before.

For verification, the essential test is a clean build with no new ambiguity errors or warnings, ideally with the compiled IL being the same. Beyond that, a quick exercise of the control should confirm the following: that controller state and operating-mode events still arrive and are detached on dispose, that the regain and simulate message boxes still show and route to their close handlers, and that the task name lookup in `GetTaskName` still returns the right task.